The KeyShot add-in keeps the SolidWorks cookie in an instance field, but the cookie is only needed while connecting. This extra stored state makes the class harder to read. It should be dropped, and registration and menu setup should behave exactly as before.

Right now ConnectToSW copies the Cookie argument into the addinId field. It then passes that field to SetAddinCallbackInfo2 and to each AddMenuItem5 call in the nested loop over docTypes and commands. The field is assigned before SceneApiWrapper.setup() runs, so if setup fails the method returns false with the field already written. Nothing in ConnectToSW needs the value to outlive the call. I can pass the Cookie parameter straight to both APIs and delete the field. The values sent to SolidWorks stay identical, so callback registration and the Render, Update and Export menu entries for parts and assemblies don't change.

Before deleting addinId, I still need to check the rest of the class, especially DisconnectFromSW and any menu removal, for other reads of it. If something there uses it, the field has to stay. A test should confirm that all three menu items appear on both document types and that the callbacks still fire after this.